When a user presses Cancel during a report load, the spreadsheet grid stays frozen and stops repainting. This is because the code that turns repainting back on is skipped. After a cancel, the grid should be left visibly updated and usable, showing the rows loaded so far.

In the row loop, each pass checks Com.GiViewStop. When it is 1, the code sets bStop and breaks. The existing comment says the break skips both the total row and the later vaSpread1.ReDraw = true. So after a cancel, vaSpread1 keeps ReDraw off, probably set false before the loop for speed. The control then never repaints the partial data and looks hung.

I'll set vaSpread1.ReDraw = true right in the cancel branch, before the break, and keep skipping the total row. I prefer this to moving the ReDraw line above the total-row block. That move would reorder the normal path, where the total row is probably meant to be written while ReDraw is still off. The same pattern recurs in several other screens, each with its own cancel branch, one of which closes the recordset and returns, so each needs the same one-line fix. A test should cancel mid-load and check that ReDraw is true afterward, the grid shows the rows loaded so far, and no total row is written.